Several test classes (the printing tests, the pre-sale tests, the product tests and others) each carry their own private copy of the same reflection helper. It raises a control's protected OnX event method, such as a double-click on a grid cell or a key press, the way a user's action would. The copies are identical apart from formatting and comments. This duplication is noise, and it invites drift if one copy is ever fixed or changed. The tests should share a single implementation of this step, as they already share the other screen helpers, with test behaviour left unchanged.

Right now each of these test classes defines a static Evento(Control, string, EventArgs). It looks up the named method with BindingFlags.NonPublic | BindingFlags.Instance, matching the runtime type of the EventArgs, and invokes it on the control. The copies in ImpresionTests, the PreVenta tests, ProductoTests and the employee/supplier tests are the same code written as expression bodies or block bodies. Every class already routes field access through Pantalla.Campo<T>, so Pantalla is the natural shared home for this helper too.

I'll put one public static Evento on Pantalla with the same signature and semantics, then delete the local copies. Every call site changes from Evento(...) to Pantalla.Evento(...). That covers calls made from inside lambdas passed to the product-search dialog, and calls made inside other local helpers such as Celda, Reeditar, AgregarUnidad and Captcha. I considered keeping a thin local alias, static void Evento(...) => Pantalla.Evento(...), to avoid touching call sites. But that just keeps the duplication in another form. Qualifying the calls also makes it obvious where the behaviour lives.

The shared helper has to keep matching on e.GetType() rather than the declared parameter type. Callers pass DataGridViewCellEventArgs, KeyEventArgs, KeyPressEventArgs and plain EventArgs.Empty, and the OnX overloads are resolved by those exact types. GetMethod searches the control's runtime type, so protected methods inherited from base classes like Control or DataGridView should still be found. Keeping the same flags and lookup means nothing about which method gets resolved changes.

Once the local helpers are gone, the using System.Reflection directive in each file becomes unused and can go. The employee/supplier file may still use reflection elsewhere, so I need to check that file before removing its import. There are probably other test files with the same copy that I should sweep as well. There is no new behaviour to test. The existing tests themselves pin this down: F7 printing a saved note, double-clicks on the grids, OnKeyPress with Enter, OnLeave on the combos. They must all pass unchanged through the shared helper.